The drawing code hard-codes numbers that gameplay already defines elsewhere: the bridge's x position and crossing height, the centre of the trail stream, the heat level that counts as a warning, and the interval at which a map piece finishes burning. If any of these is retuned in the game rules, the picture silently stops matching: the bridge or stream is drawn in the wrong place, or the red warning colours and the burn animation fire at the wrong moment. The visuals should follow the gameplay values automatically, so that there is only one place to change each one.

Right now the painter uses literals for things that really belong to the game rules. The bridge is drawn at x 1640 with its top at 339, and the plain creek strip behind it, drawn when there is no creek art, is also centred at x 1640. The home stream's banks are built around x 705, and floor plants on stage 1, stretch 2 are skipped within 58 units of that same 705. The heat threshold of 45 shows up three times: the duck's beak flapping, the colour of the off-screen flame pointer, and the colour of the held-fuel capsule. The map burn progress divides MapBurn by 2.5.

The problem is that these numbers are copies. The comments even say that 45 is "the same threshold that turns the HUD heat bar red", which is a promise the code cannot keep once someone changes the rule on the gameplay side. The bridge and stream positions have the same problem: gameplay presumably decides where the crossing is and where the stream blocks movement. If the art is nudged there, the drawing here stays behind.

I plan to read the values from NightCamp, specifically BridgeX, BridgePassY, TrailStreamCenter, WarningHeat and BurnInterval, so the painter refers to the gameplay definition and no longer keeps its own copy. I'm not moving the constants into this file or adding a shared rendering constants block. That would only make a second source of truth again. The painter already reads live state like Game.Heat and Game.MapBurn, so reading the fixed rule values from the rules side fits. Before switching, I still need to check that each NightCamp value equals the literal it replaces: 1640, 339, 705, 45 and 2.5. Otherwise the change would move things on screen, when it should be a pure refactor.

Some nearby literals have to stay as they are. The creek strip box uses a y of 337, not 339, and a height of 676. Those describe the full-height strip, not the bridge crossing, so only its x changes. The 58-unit plant margin and the 42-unit bank reach are drawing choices, not gameplay rules, so I leave them. The comparisons stay exactly the same: heat at or below the threshold turns things red, and burn is clamped to 0 to 1 after the division. Only the right-hand side becomes shared.

The comments that quote 1640, 705, 45 and the 1.25 and 2.5 burn example will drift from the constants the next time someone retunes them. I should probably rewrite them in terms of the named values, or at least check they still read correctly. No other file needs to change if the NightCamp members already exist and are accessible from here. That is worth confirming first.

For tests, I want something that checks the rendering still matches gameplay. The warning colour should switch to Red when Heat equals WarningHeat and to Gold just above it. The newest map piece should show burn 0.5 at half of BurnInterval and 1 at BurnInterval or more. A check that the bridge and stream are drawn at the NightCamp positions would catch any later reintroduction of a literal.